When copying dataflows or reports between workspaces, a failure partway through an item is logged but its temporary file stays in the temp folder. A report export that breaks mid-download leaves a truncated .pbix behind, and the publish step that follows can pick it up and upload a broken report to the target workspace. A failed dataflow copy leaves its JSON behind in the same way. When an item fails, its temporary file should be removed so that only complete exports remain. Items that copy successfully should be handled exactly as they are today.

Today each iteration of the dataflow loop and the report loop resolves a path with GetFileInFolder inside the try, opens a FileStream on it, and copies the source stream into it. If anything throws, the catch only calls Log.LogError and the loop moves on. The path is a local of the try block, so the catch cannot reach it, and whatever was written stays on disk. For reports this matters most. Later code probably publishes whatever .pbix files sit in tmpFolderPbix, so a half-written file becomes a broken upload. I still need to check how that publish step selects files.

My plan is to declare fileName as null just before each try, assign it where GetFileInFolder is called now, and delete the file in the catch when it is not null. That is simpler than wrapping the copy in its own inner try or writing to a staging name and renaming. The FileStream is a using declaration scoped to the try block, so it is already disposed when the catch runs, and File.Delete should not hit a sharing conflict. If GetFileInFolder itself throws, for example on a report name with path segments, fileName stays null and nothing is deleted, which is correct. File.Delete does not complain about a missing file. It could still throw on other errors, such as a permissions problem, and that would escape the catch. I accept that for now, but it is worth noting.

A test should make the source stream fail mid-copy for one report and one dataflow. It should then assert that their temp files are gone, that the error is still logged, and that the other items in the same run are copied and kept. A second case should use a report name that GetFileInFolder rejects and confirm that no delete is attempted.